In SettleTests, two tests each start a live game host, eliminate a single player and bring up the settlement. One covers watching the match and returning to the settlement. The other covers closing the settlement and starting the next match. Both run a full match with its waits, but the close-and-replay path never covers a player who has watched first and then come back. I want a single test that follows one player through that whole path: eliminated, watches, returns, closes the settlement, plays again and reaches the next match. That keeps realistic coverage and drops a redundant slow test.

EliminatedSinglePlayerWatchesThenReturnsToTheSettlement speeds the server up with MatchServer.GameSpeed = 10f and resets it in a finally block. It drives the host until the player is eliminated, then clicks Button-Watch and checks that the game view shows Button-QuitWatch and no SettlementPanel. After Button-QuitWatch it checks that the settlement is back with Button-Watch. EliminatedSinglePlayerClosesTheSettlementThenTheNextMatchStarts repeats the same setup with its own player, "closer". It hurts that player with MatchServer.Hurt, waits, clicks Button-Close on the settlement, waits 8, clicks Button-Single on the main interface, waits 25, and asserts GameUI(Clone) is present and Matching_InGamePanel is absent.

Once the watching test has returned to the settlement, it is already in the state the closing test needs. Closing from there is the more demanding case, because a settlement reopened after watching has to dismiss cleanly and let a new match start. I'll extend the watching test and remove the separate one, rather than keeping both and adding a third. Each live-host test plays a full match, so fewer of them is cheaper. The combined test also exercises the transitions in the order a real player meets them.

Inside the same using block, after capturing back, I'll send the close click, the 8-second wait, the Button-Single click, the 25-second wait and a full show, and capture the result as next. The waits and click paths stay as the closing test had them. The same assertions move over: GameUI(Clone) must be present in next, and Matching_InGamePanel must be absent. The existing assertions on watching and back stay in place. The finally block that restores GameSpeed to 1f still wraps everything. I'll rename the method to describe the whole flow and update its comment to say that closing the settlement leads to the next match. The closing test's setup used its own player name and Hurt call. I need to check that the watching test's setup, which lies outside the shown lines, eliminates the player in a comparable way so the close click finds the settlement.

The test should pin down three things. Closing a settlement that was reached by watching and returning still dismisses it. Button-Single then starts a real match, shown by GameUI(Clone). The player does not end up stuck on the matching panel. If watching leaves stale state behind, the close or the replay would probably fail there.